In CM_MainMenuHandler.Start, the local that holds the page the menu opens on is called `startFromA`. The name says nothing about its purpose and breaks the project's Hungarian naming style. Give it a clear, convention-following name so the start-page logic reads plainly. Behaviour must not change.

Start() seeds a local from m_eStartApplicationPage. If the scene manager object is found and its LastMessage is MSGID_SCENE_BACK, the local is replaced with m_eFromGamePage. Later the loop over m_vListOfPages matches each rPage.PageId against it to choose m_rCurrentPage and call Init(true). So the local is the page the menu starts on. The name `startFromA` hides that, and it lacks the `e` prefix this file uses for enum values, as in m_eStartApplicationPage and m_eFromGamePage.

I'll rename it to eStartPage in the declaration, the conditional reassignment and the PageId comparison. That is all three uses in the hunks here, but I'll scan the rest of Start() for any other reference before building. It is a local, so nothing outside the method is affected and no serialized field changes. I could also reshape the ternary, which reassigns the variable to itself in the else branch, but I'll keep this a pure rename so it can be reviewed at a glance. There is nothing new to test. A quick check that the menu still opens on m_eFromGamePage after returning from a scene, and on m_eStartApplicationPage otherwise, confirms the rename kept the logic intact.